Button and menu clicks in the UI controls are logged through clsWiki.LogButton, and each control passes its own button-type enum value. Instead, every control should report usage through one shared usage-tracking facility with a single common category, so that all clicks are recorded the same way. The controls should also register themselves with the shared tagging service, not with ControlTagger.

At the moment StatusButtonEx registers itself in its constructor with ControlTagger.AddTag. In OnExecuted it logs through clsWiki.LogButton, passing enuButtonTypes.StatusButton, the text (or the tooltip when there is no text, and an empty string when neither is set) and the button status, which is 0 when there is no Button. The menu item, popup button and popup check button follow the same pattern, each with its own enum value. I plan to send all of them to kG.UsageTracker.Track under Category.Execute. The name and status stay as they are. The popup check button keeps passing 1 when checked and 0 when not, after the change.

Registration moves to kG.qJp.nEs, and the class takes on kG.kJm as well. That interface's purpose is unclear to me from its name, but the registration probably expects it, so every control that registers has to implement it. The other controls under BelviVo.UI need the same switch. A test should check that executing the command calls Track once with the fallback name and with status 0 when Button is null, before base.OnExecuted runs.